The first coin row in the level table never appears in the game. Setup skips row 0 on every pass, so the coin placed at the smallest x is silently dropped. Every row in the table, including the first, should spawn once the runner gets close enough.

Setup walks mXmlNodeList and spawns each row whose x is within JuLi_ShuaXin*5 of Pos_Ren_X. It stops at the first row that is still too far away, which is why the rows must be sorted by x. The loop begins at JinBi_Load_Num+1. If JinBi_Load_Num starts at zero, row 0 is never visited, and the existing comment already admits this. The simplest fix is to start the loop at JinBi_Load_Num, so the counter means "next row to load" and not "last row loaded."

That only works if JinBi_Load_Num is kept as the next index everywhere it is written. That is probably inside this loop after each spawn, and possibly in reset code. Those places still need a look, so that moving the start index does not spawn a row twice or skip one later. Rows that are already behind the runner still spawn at once, and I leave that as it is. A test should check that row 0 spawns and that each row spawns exactly once over a run.